The IP address entry form in the rules wizard still calls its two labels WordsEditLabel and WordsListLabel. Those names look carried over from a word-list form. Here they sit over an IP/subnet input and an address list, so anyone reading or editing the form is misled about what they label. I want the label fields renamed to match what they describe, both in code and in the designer. Nothing visible to users should change: same text, positions, sizes and tab order. This is a naming cleanup to make the form easier to maintain.

AddIPsForm declares two labels, WordsEditLabel and WordsListLabel. InitializeComponent creates both, sets their properties and adds them to Controls. WordsEditLabel sits at (16, 16) with the text "Specify IP and Subnet:". It labels the IP and subnet inputs, IPEdit and SubnetEdit. WordsListLabel sits at (16, 56) with "Search &list:" and belongs with AddressList. The "Words" prefix has nothing to do with this form's purpose. The names are misleading, even though the form behaves correctly.

I'll rename WordsEditLabel to IPEditLabel, which pairs it with IPEdit. I'll rename WordsListLabel to AddressListLabel, which pairs it with AddressList. Pairing the names with the controls they caption is the clearest choice the form already suggests. The same kind of tidy-up is happening elsewhere in the wizard. The date form's format string loses the name srgx, which wrongly suggested a regex. A file header comment in the string value form gets the right filename. A local rectangle in the click list drops its m_ member prefix. Each of these renames changes no behaviour.

Four places need updating: the field declarations, the constructions in InitializeComponent, the designer property block with its comment header, and the Controls.Add calls. The Name property strings must change as well as the identifiers, so the designer and any lookup by name stay consistent. Everything else stays as it is: locations, sizes, TabIndex values 0 and 4, and both Text strings. That includes the "Search &list:" caption, even though it still reads oddly for an IP list. Changing user-visible text would be a separate decision, and it would touch the mnemonic. The order of the Controls.Add calls stays the same, so z-order and focus are untouched.

The main risk is a leftover reference to the old names somewhere else in the class, for example in event handlers. I'll need to search the rest of the file for them. Because these are private fields, any stray reference should show up as a compile error rather than fail silently. Something might also look up controls by their Name string, which would fail quietly after the rename. I should grep for the literal strings too.

A test can't check the naming itself. What it should confirm is that the form still constructs. It should also check that the two labels still show "Specify IP and Subnet:" and "Search &list:" at the same positions and tab indices. Pressing Alt+L should still move focus as it did before.